A character's equipped head item does not survive a save and reload. Armor, weapon, artifact and offhand come back after loading, but the head slot is always empty, so players lose what they had equipped there and have to re-equip it every session. The head item should be saved and restored like the other gear slots. Existing saves written before this fix must still load cleanly, with the head slot simply starting empty.

Right now EquippedGear's save routine writes four strings: the armor id, the weapon id (empty when it is the character's default weapon), the artifact id and the offhand id. LoadData reads the same four and hands them to _afterLoad. _afterLoad waits until SaveLoadManager is no longer loading a file, then resolves each id through GuildManager.GetItemByID. The head slot is never written or read, so mHeadItem is never set from a save. That explains the missing head item after a reload.

I'll write the head item's generatedUniqueId as a fifth string after the offhand id, using an empty string when there is no head item. I'll resolve it in _afterLoad the same way the offhand is resolved: cast the guild item to Equipment, or set it to null for an empty id. Older saves don't contain this fifth string, so reading it without a check would run past this object's data and break the rest of the load. To handle that I'm bumping SAVE_VERSION_INT from 50000560 to 50000561 and reading the head id only when CUR_SAVE_FILE_LOADING_FILE_VERSION_INT is at least 50000561. Otherwise headId stays empty. Putting the new field last keeps the existing four fields at the same positions, so old saves still parse.

A test should save a character with a head item equipped, reload, and confirm the same item is back in mHeadItem. It should check that a save with no head item restores null. It should also load a file stamped 50000560 and confirm that armor through offhand still restore and the head slot is null. I should check that nothing else reads at or above 50000560 in a way the version bump would change.